The test fixtures name each seeded building type with a made-up "build" plus its number. Assertions then read as "build8 Lv1", which hides which building is meant. Seeded buildings should carry their real type names, like "Farm", so labels in the tests stay readable.

In the helper that seeds one building type into the tables, the BuildPB row gets Name = "build" + (int)type. Any window that shows the building's name therefore shows something like "build8". The upgrade window test pins exactly that, asserting "build8 Lv1" on the Level/Label text. It works, but a reader has to map 8 back to a BuildType by hand, and the number can drift if the enum changes. Using type.ToString() instead gives names that track the enum itself.

The only assertion here that depends on the name is the upgrade window's level label, which becomes "Farm Lv1". The type that test seeds is probably BuildType.Farm, because the old label used 8. I still need to confirm that the enum member with value 8 is Farm. Other tests that match name text, here or in other files, still need a look. The "Lv1" suffix and the worker-count checks stay the same.